In the phone page tests, each test builds an unregistered phone page by hand with the same lines: a new page, then Initialize with fresh settings, the given SIP service, settings and ringtone services, and null. Pull that setup into one shared place so new tests can get such a page in one line.

Right now both the dial-pad test and the do-not-disturb test make a local AppSettings, create a PhonePage in a using, and call Initialize with that settings object, the SipService, a new SettingsService, a new RingtoneService and null. Neither test uses the settings variable again, so it is only there to feed Initialize. A private static helper in the test class that takes the SipService and returns the initialized page is enough. The SipService stays a parameter because each test owns it and disposes it with using. The page is still taken with using at the call site, so disposal stays the same.

I'm not pulling the SipService into the helper as well. The caller has to keep disposing it, and some tests may want to work with it directly. The helper has no behaviour of its own to test. The existing tests must pass unchanged, showing that a page built through the helper acts as the hand-built one did.